The resource-library panels each wire the same infinite-scroll row binder under a different name: UpdateChildren here, and elsewhere UpdateLabelChild and UpdateArticleChild. This makes the panels harder to compare and maintain. Give the binder one consistent name across the panels, with behaviour unchanged.

In this panel, after loading, the code sets the infinity list's amount to LstData.Count and calls Init. It then detaches and reattaches a handler on updateChildrenCallback. That handler is UpdateChildren, which binds a row only when LstData.Count >= index + 1. The sibling label and article panels follow the same pattern with differently named handlers, so the shared intent is hidden behind three names. I am renaming the handler to BindRow here and in the other two panels. A common base method is tempting, but the row bodies differ: the label panel, for example, fills an image view and a label. So a plain rename is the smallest honest step.

The -= must still precede +=, both naming the same method, so repeated loads don't stack subscriptions. Since the method is private, outside callers probably aren't affected, though a quick search for the old name is worthwhile. A test should check that loading twice binds each visible row once, and that indexes beyond the data stay unbound.